The NumeralSystemTranslator projection is incomplete. Its public constructor and its ThisPtr both depend on pieces the class does not yet have, so it cannot be built, cannot wrap a native translator that comes back through marshaling, and cannot be created from a list of languages. It should behave like the other NumberFormatting classes. That means creating it directly, creating it with a set of language tags, and receiving it from native code should all work, and inequality comparison should be available. Callers in globalization code need the translator to turn Latin digits into a locale's native digits.

Right now the default constructor chains to this(...) with an object reference from ActivationFactory<NumeralSystemTranslator>.ActivateInstance, and ThisPtr reads _inner?.ThisPtr before it falls back to the IWinRTObject native object. There is no constructor that takes an IObjectReference and no _inner field, so neither of those resolves. The fix is to add the wrapping constructor and the state it needs. Its job is to QI the incoming reference for the default interface, INumeralSystemTranslator, store the result in _inner, and set up a _defaultLazy that calls AsINumeralSystemTranslator. Marshaling uses that same constructor when a native translator has to be wrapped, so one entry point covers both cases.

I am copying the sibling classes (PercentFormatter, PermilleFormatter, CurrencyFormatter) rather than writing a new design. They use the same pattern of an internal objRef constructor, a lazy default interface, a != operator defined as the negation of ==, and an IsOverridableInterface that returns false because the class is sealed. The formatters also keep a _lazyInterfaces dictionary for their secondary interfaces. I am leaving that out here, probably because the translator only exposes its default interface. I should check that nothing else in the class expects that dictionary to exist. I also need to confirm that == and AsINumeralSystemTranslator already exist on this class, since the new code refers to both.

Creating a translator from languages goes through a nested _INumeralSystemTranslatorFactory. Its Create method is vtable slot 6. It marshals the IEnumerable<string> with MarshalInterface.FromManaged, calls the slot, throws on a failing HRESULT, and always frees the marshaled languages in a finally block. It returns the raw pointer, so whatever calls it, probably the languages constructor, has to wrap that pointer and take ownership. The singleton uses _instance ??= new(...). If looking up the activation factory throws, nothing is cached and the next call tries again. That retry behaviour is deliberate and worth documenting. It is also not thread-safe, because two threads can each create an instance. That is harmless, but it means the class can't promise exactly one instance.

Tests should cover the following. Constructing the translator with no arguments should produce a usable object. Constructing it with a list such as "ar-SA" should translate digits and report the expected Languages. A translator that comes in from native code should wrap correctly, with ThisPtr coming from _inner. != should return the opposite of ==. If the factory lookup fails once, a later use should still be able to succeed. I should also check what happens when languages is null.